Starting the clean-screen cover a second time while it is still showing creates a new cover icon and timer without clearing the earlier ones. The first icon and timer are left orphaned. A repeated start during an active cover should do nothing, so only one cover and one timer exist.

At present startCleanScreen checks only that iconCleanScreenName is set and that CConfig.cleanDuration is positive. It then pushes the quads back with CQuads.bringToBack, creates icoCleanScreen through CIconVector.create on the client canvas, and arms a one-shot cleanScreenTimer for cleanDuration seconds. If it is called again before that timer fires, the fields are overwritten. The old icon probably stays on the canvas and the old timer still fires, and nothing refers to either of them any more. The simplest fix is to treat a non-null icoCleanScreen as "cover active" and skip the whole block in that case. I prefer that to tearing down and restarting, because the task says a repeated start should do nothing.

This guard works only if the code that runs when the timer fires, and any other stop path, sets icoCleanScreen back to null. If it does not, the cover could never be shown again. That code still needs a look. A test should check three things: a second start during an active cover leaves the same icon and timer in place, a start after the cover has ended shows it again, and a zero cleanDuration still shows nothing.